The permissions list's search box finds nothing useful: typing a permission code or name does not narrow the list. Searching by code or name should work, as other admin lists should. The project also has to build against the audit logging call's current parameter names.

PermissionsViewModel derives from CrudViewModel<Permission> and builds its query with the module ordering from GetDefaultOrderExpression. Nothing in it tells the base how to match search text against a Permission, so the base filtering probably has no hook here and the search box has no effect. The base class probably exposes an ApplySearchFilter override for this. Other view models (code sequences, holidays, companies) need the same override, so I will add it there too rather than put a reflective or generic filter in the base. For permissions, the fields that make sense are PermissionCode and PermissionName, joined with OR through Contains. Case sensitivity follows the database collation. A test should check that a partial code match and a partial name match each return the row.

Second, the audit call that records created default permissions passes riskLevel: "CRITICAL". The logging method's parameter appears to now be named onem, and the CodeSequences calls have the same mismatch with severity. I rename the argument and leave the value as it is.